When the workflow service fails to start, it logs the error and then asks the service manager to stop itself. The ServiceController used for that stop request is never released, so its handle to the service manager leaks. That cleanup should be deterministic, in line with the other service-control helpers.

In the startup failure branch, after writing the error to the event log, the code creates a ServiceController for ServiceName. It checks that Status is not Stopped and that CanStop is true, then calls Stop. The controller is a disposable object that holds a handle to the service control manager. Nothing disposes it, so the handle stays open until finalization. The same pattern is being cleaned up in the StartService, StopService, RestartService and GetServiceStatus helpers.

I want to keep the logic exactly as it is: same Status and CanStop checks, same Stop call, no waiting. I will only put the controller in a using block so it is disposed when the branch exits, even if Status or Stop throws. Calling Stop only sends the request, so disposing the controller afterwards does not cancel it. A test is hard to write here because it needs the service control manager. A manual check should confirm that a failed start still ends with the service stopping.